In the pool balance management screen, writing off or resetting the low-value pool's taxation balance decides whether to carry the accounting side along by checking the general pool's "differs" setting. The low-value pool's own setting is ignored. If a user marks only the low-value pool as differing, its accounting balance is still wiped along with taxation. If a user marks only the general pool as differing, the low-value pool's accounting side stops following. Each pool's accounting side should follow its taxation side only while that pool's own differs setting is clear, so independently maintained accounting balances are not overwritten.

Right now the write-off and reset commands for a pool in PoolDetailViewModel do two things. They apply Pools.WriteOff or Pools.Reset to the taxation records of the pool named by the command parameter. Then they do the same to the accounting records when ViewModel.GeneralPoolDiffers is false. That condition is the same whichever pool is chosen. The low-value pool has its own LowValuePoolDiffers flag, and those two command paths never consult it. A write-off on "LowValuePool" therefore follows the general pool's setting, which is wrong in both directions.

The cause is that the pool has already been parsed from the parameter, but the guard was written as if only the general pool existed. My fix is to pick the Differs flag that matches the parsed pool: LowValuePoolDiffers for the low-value pool and GeneralPoolDiffers otherwise. I'll use that flag in both the write-off and reset execute paths. I'm not adding separate commands per pool, because the commands are already parameterised by pool name and the bindings can stay as they are. I'll also update the comment above the write-off guard so it says the pool's own flag is what matters.

Edge cases: the flags are now independent, so one pool can differ while the other follows. Other pools still fall through to GeneralPoolDiffers, as they do now. Whatever the accounting commands do today, I'm not changing them. CalculateTotals still runs afterwards, so the bound balances and CanExecute states refresh.

The existing test in the tests file currently fakes the UI flow. It pulls taxation and accounting records from AssetGroupRepository and calls Pools.WriteOff and Pools.Reset on both sets directly, so it never exercises the view model's guard. I'll rework the Change helper to take a selector from PoolDetailViewModel to ICommand. It will build the view model for year2022 and check GPTaxBal against the expected general pool balance. Then it executes the command with "GeneralPool", bulk-updates the view model's TaxationRecords and AccountingRecords, and recalculates the entity. The file then needs System.Windows.Input and Melrivex.Views.PoolManagement imported. The existing general-pool assertions on accounting and taxation records should still hold, since both sides follow while GeneralPoolDiffers is clear.

A new test case should pin down the bug itself. It adds a low-value-pool asset with cost 800 in a new "Tools" group and builds a view model with LowValuePoolDiffers set. It asserts that GeneralPoolDiffers is still false and that LVPAccBal is non-zero. After a taxation write-off on "LowValuePool", LVPTaxBal should be zero while LVPAccBal is unchanged. Under the old guard this step fails, because the accounting side would follow. Then an accounting write-off followed by a taxation reset should leave the taxation balance restored to the original amount and the accounting balance at zero. That shows the reset also leaves the accounting side alone when the pool differs.